Reading a large message body into a caller's buffer should fill that buffer across stored chunk boundaries when enough data is left, and should stop cleanly at the end of the data. Today the read loop cannot reliably tell when it needs another chunk.

The read method maps the absolute readIndex onto a stored chunk row. It computes _offset and _partNumber from split, then asks for the smaller of what dest still has room for (toread) and what remains in the current chunk (split minus _offset). That request size, chunkSize, is declared inside the do block. In C# the do…while condition cannot see locals declared in the body, so the loop cannot compare what it asked for with what it got back. That comparison is probably what decides whether a short chunk means the end of the data or just the end of one part.

I am moving the declaration of chunkSize to just before the do, so the loop condition and any code after the loop can use it. The temporary buffer and the request logic stay as they are. I still need to check the rest of the loop and its condition so that it continues while toread is positive and a full chunk came back, and stops on a short read.

Tests should cover three cases. A read that starts a few bytes before a split boundary and must continue into the next part. A read that ends exactly on a boundary. A read that runs past the end of the data and returns only what exists.